In the Group overview widget, each static group links to a list of its member assets, but a dynamic group's link does not give a usable list, because the report viewer does not recognise the `dynamicGroup` report name that these links carry. Clicking a dynamic group should show its members, and exactly the assets that the group's export lists, just as static groups already work. The asset-widget test should also cover dynamic-group links, so this path stays working.

Today the report viewer handles `det` values of "all", "changes", a report name recognised by `General.IsReport`, or else another named query. A `dynamicGroup` link from the Group overview widget probably lands in that last branch and gets nothing sensible back. The membership of a dynamic group is not a stored query. It is built from the group's criteria, and `DynamicGroup.Querybuilder` already does that for the export. So I'll add a branch for it ahead of the `IsReport` check and pass it the `@assetgroupID` request value. Reusing the export's builder, rather than writing separate SQL for the viewer, keeps the two from drifting apart. That is the point: the list should be what the export would give. The widget emits `dynamicGroup` in camel case, so the comparison lowercases `det`. The parameter name's casing differs from the link's `@assetgroupid`, which probably doesn't matter for a request lookup, but it's worth a glance.

On the test side, the `Links` helper only keeps hrefs matching `report.aspx?det=<det>&`. The dynamic-group links are probably written with a leading ampersand, as `report.aspx?&det=...`, so they would be filtered out and `Single` would fail. I'll let the pattern accept an optional `&` right after the `?`, and leave the rest of the match as strict as before.

The test should go through the widget as it sits in /Default.aspx, so the link resolves the way a user's click would. It should pick the link for group 9301 and check that its rows include ASSETS-PC02 as a Windows asset and leave out AP-WIN01. AP-WIN01 is a member of static group 9200, so the test pins down that we get this group's members and not another's. The doc comment should mention that static and dynamic groups are both covered.